Test classes reach into DamageTests for the spawn room. Room-by-name helpers are copied into several classes, and they disagree on whether inactive rooms count. Tests need one shared lookup that finds any room in the current level, active or not, so they stop depending on each other.

Right now the shared boot helper BootWithoutWalker goes through DamageTests.SpawnRoom, which searches with Object.FindObjectsOfType<RoomMB>(). That search probably returns only active objects, so once the player moves on and a room is switched off, First throws. The minimap tests have a private Room helper with the same weakness. The room-event tests have their own private Room helper that walks Level.Instance.rooms and reads the RoomMB off each RoomObject. That one finds a room whatever its active state. So the level's own list is the better source, and I'll make it the only one.

I'll put Room(name) and a SpawnRoom shortcut in this base class, which the test classes probably all derive from. Then I'll delete the DamageTests property and both private helpers, and point every caller at the inherited members. The lookup needs Level.Instance, so it only works after boot. A missing name still throws from First, which is fine in a test. A test should check that SpawnRoom still returns the room after it has been deactivated.